Two local variables in the hosts-rule code are hard to read. The append stream opened on the hosts file is named `fr1`, and the formatted error text shown when fetching the latest data fails is named `ex1`, which reads like a second exception. Please give both descriptive names so the code is easier to follow and maintain, without changing how it behaves.

The hosts-writing routine opens a FileStream on `hostpath` in append mode, wraps it in a UTF-8 StreamWriter `sw`, and in the cleanup block closes `sw` and then the stream if each is non-null. The stream's name, `fr1`, hints at a reader and carries a meaningless numeral, even though this stream only ever appends to the hosts file. I'll call it `hostsStream` and update its three other uses: the StreamWriter constructor, the null check, and the Close call. In the catch block of the refresh logic, `ex1` holds the formatted "尝试获取最新数据时出现错误" message built from `ex.ToString()`. Sitting next to `ex`, it looks like another exception, so `errorReport` fits it better. Its only other use is the MessageBox.Show call.

This is a pure rename. Both are locals, so nothing outside their enclosing methods can refer to them, and the compiler will catch any reference I miss. I'm deliberately leaving the structure alone, including the explicit null checks and manual Close calls, to keep the change purely cosmetic. Swapping in `using` blocks could be a separate change. No behavioural test is needed beyond confirming that the project builds and that the hosts write and the error dialog still work as before.